The played Mission1 walkthrough never reaches the 50th kill, so nothing covers the score multiplier. That kill should drop the multiplier, show its in-game help text, and double the score when the player flies into it, with a pickup sound and an X2 shown. Healing and cooling pickups the player passes by should disappear rather than linger. The level check should also match the larger level, and a run up to the boss core should not vibrate. This matters because a wrong drop threshold, missing help or leftover pickups would otherwise go unnoticed.

Today the test level has four formations of six Hawks, so a full run kills at most 24 fighters. The 50th-kill drop can never happen, and the walkthrough has no step for it. The level-structure test pins the old layout: four formations' worth of HAWKs in totalShips and fighterCount, and the freighter event container at index 6. The boss-core test checks music and which boss parts are gone, but says nothing about vibration.

Rather than lowering the threshold or spawning the multiplier by hand, I'd rather grow the level so that honest play gets there. The test should exercise the real drop. Scenes gets six formations of nine fighters, which is 54, with weaker Hawks and a shorter gap between spawns so the walkthrough can kill them all before the boss. The structure test then expects 6 * FightersPerFormation ships, all HAWK, and the freighter container moves to index 8, EventTriggerContainer_8_FreighterEvent. The formation container stays at index 1.

The new test finds a "# multiplier" marker in the walkthrough, so the walkthrough needs that marker placed right after the 50th kill, and the step after it has to steer into the pickup. Before that step, with ingameHelp on, the FloatingText label "SCOREMULTIPLICATOR COLLECTABLE" should appear. After it, the output should have the PickUpMULTIPLICATOR sound and a label ending in X2, and no SCOREMULTIPLICATOR text should remain. By then no Collectable_HEALING or Collectable_COOLING clones should exist. That is why pickups get a renderer and a VisibilityCheck, so they go once they have been seen and left behind. The risk is a pickup that was never seen on screen and so never leaves. The walkthrough timing has to make sure the ones dropped earlier have scrolled past.

Vibration moves out of ShowImpact and probably into the in-play hit path. So the boss run, whose save does not turn vibration on, should not print "vibrate". The shield test in the other test file also drops vibration, and a separate test covers vibrating on a real hit.